The NPC page's offer shows a daily task's star level, but it only reads that star once, when the page is first filled with an NPC's data. If the player refreshes a task's star while the page is open, the offer keeps showing the old star until the page is rebuilt. The offer should follow the current star while the page is visible.

Today UpdateData in npc_type0 does everything in one go. It looks up the NPC config, sets the name and chat text, picks a task or daily description, and then scans data.mAcceptTask for an accepted daily task whose START_NPC_ID matches the NPC, which sets offerId. A star refresh probably goes through MissionData.GetRefreshTaskStar, which replaces the accepted task's message with a new one. The page keeps whatever it read at setup, so a refresh made while the page is open never reaches it. I could hook a refresh event, but nothing suggests one exists. Re-running the offer scan each frame from Update is simpler and only costs work while the component is active.

So I move the offer scan into its own method and call it from both UpdateData and Update. The method reads PadDataManager._missionData.mAcceptTask directly rather than the captured data, so it sees the replaced messages. Because the method runs outside UpdateData, npcId has to be stored in a field. The method also resets offerId to 0 before each scan, which clears an offer whose task is gone. One edge case is Update firing before UpdateData: npcId is still 0, so the offer scan probably matches nothing. The rest of the method, and how the star gets displayed, still needs a look. A test should refresh a task's star while the page is open and check that the offer shows the new star on the next frame.